The battle feature tests carry labels from an outside planning document. The class summary cites "jobs.md J12-J18", and every test method name starts with a code like J12_ or J16_. Those codes mean nothing to someone reading the tests or a test runner's output. They also go stale whenever the planning list is renumbered or dropped. The tests should describe themselves by behaviour alone: names that say what is checked, and a summary that lists the battle features covered. No test logic or coverage should change.

The test class covers the battle's special parts: the flying angel chest, reviving dead helpers, the devil challenge, the super-boss info panel, element missions, quest stars and the daily counters. Each test resumes a saved game at a given mission through Start, delivers taps as input lines or calls the click handlers, steps the engine, and reads the profile, views and labels. The XML summary ties all of this to "jobs.md J12-J18". Each [Fact] method name begins with the matching code: J12 for the two chest tests, J13 for the three helper-revive tests, then J14 through J18 for devil, super-boss, element mission, quest done and daily counters.

The trouble is that these prefixes point to a planning file rather than to anything in the code or the game. A failure shown as J16_ElementMission_... makes the reader look the code up somewhere else, and the rest of the name already says everything useful. If that document is renumbered or removed, the prefixes and the summary become misleading. So I'll drop the Jnn_ prefix from each method name and take the parenthetical reference out of the summary sentence. The sentence keeps its list of features and the description of how the tests drive the game.

One option is to replace the codes with traits or categories that group the tests. That still encodes an outside numbering, just in attributes instead of names, so I'd rather not. The descriptive parts of the names already group naturally: the AngelChest and LevelTwoChest tests sit together, and so do the ReviveDeadHelper, NotEnoughDiamonds and AdRevivesOneHelper tests. The class layout keeps them adjacent, with the helper statics such as Angel() and Helper1() just above the tests that use them. Nothing else in the names needs rewording.

I need to check that removing the prefix causes no name collisions inside the class. The resulting names are AngelChest_FliesInAndATapBurstsCoins, LevelTwoChest_AsksForAnAdAndGivesItsPrize, ReviveDeadHelper_WithDiamonds, NotEnoughDiamonds_OpensTheDiamondBoxAndKeepsTheHeroDown, AdRevivesOneHelper_AndTheTimerRevivesByItself, Devil_CountdownFightAndReschedule, SuperBossInfo_OpensWithTheMissionsBossAndCloses, ElementMission_ChosenFromTheListFoughtAndItsProgressShown, QuestDone_GivesItsStarsInTheBoxAndThePanelKeepsThem and DailyCounters_KillsAndAds. They are all distinct. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by a J-prefixed name will need updating, such as a CI script or a run configuration. Those are probably among the other files touched, and I should grep the project for the old prefixes and for "jobs.md". The other test classes that use the same Jnn_ convention for other code ranges probably get the same treatment so the suite stays consistent.

The test bodies stay as they are: the Start calls with their mission numbers and profile tweaks, the Deliver input lines such as "CharacterHelpers CallKillBox", the calls such as UiCenter("SuperBossInfo") and ApplyDamageWithWord, and the inline comments about mission 21 and mission 10's boss. Those comments describe game facts, not document references, so they stay.

No new test is needed, since behaviour is untouched. The check is that the suite builds and the same set of tests runs and passes under the new names. The count of discovered facts in this class should match what it was before.